When a certificate request fails name or extension validation, the library should return the list of invalid entries, each with its name and reason. Today that step breaks whenever the native error text contains a double quote, a backslash or a control character. Instead of returning the problems, the caller gets a deserialization failure. The native name and reason text should come through exactly as written, whatever characters it contains. Callers still get a "no error" result as no entries. This matters because the entries that fail validation are often the ones with unusual characters.

Right now PrintErrors gives ICARACALIB_CP_X509_PrintErrors a printf-style template that is shaped like a JSON object. Name and Reason go into two quoted "%s" slots, and entries are joined with "," plus a newline. The two validation paths, for names and for extensions, wrap the result in square brackets and pass it to JsonSerializer.Deserialize into a list of InvalidItem. The options allow trailing commas. The native side fills the slots with raw text and escapes nothing. Any quote, backslash or control character in a subject name or a reason string therefore produces invalid JSON, and validation surfaces as a JsonException instead of a list of problems. Making JSON by text substitution cannot work unless the producer escapes, and the native call does not.

One option is to keep JSON and escape the text before parsing. We never see the fields on their own, though, only the joined string, so there is nothing clean to escape. A better fix is to stop asking for a format that needs escaping. I will have the native call emit Name, then the ASCII unit separator (U+001F), then Reason, with entries joined by the record separator (U+001E). Both are control characters that certificate names and human-readable reasons should not contain, so splitting on them needs no escaping. That lets me drop System.Text.Json and the static serializer options. The static constructor then only has to initialize OpenSSL.

A small helper splits the string on the entry separator. It splits each entry on the field separator with a limit of 2, so a stray unit separator inside a reason stays in the reason instead of cutting it short. A name holding that character would still split in the wrong place. I accept that, since such text is unlikely. Both validation paths call the helper in place of the deserializer.

The sentinel check has to change with it. The brackets used to be added before the comparison, so the code tested for "[no error]". Because of those brackets, string.IsNullOrEmpty could never be true. Now the raw result is compared with "no error", and the empty-string check has a real job: when PrintErrors writes nothing, result stays 0 and ToStringWithFree returns an empty string, which should give no entries.

One edge case I still need to check is whether the native call puts the separator after the last entry too. The old code allowed trailing commas "in case", which suggests doubt. If it does, the split produces an empty final piece with no field separator, and indexing fields[1] would throw. I want to confirm this against the native behaviour instead of guessing. I also need to keep in mind that an entry missing the field separator, for any other reason, would fail the same way.

Tests should check several things. A single entry and several entries each come back as the right Name and Reason pairs, in order. Text with double quotes, backslashes, newlines and tabs round-trips unchanged. A reason containing a unit separator stays whole. Both the "no error" sentinel and an empty native result produce an empty list. The name and extension paths should each get at least one case, since each one calls PrintErrors with its own check type.